The stock transfer work is tested for saving, receiving and cancelling, but not for the reports that should show a transfer. The Product Detail report's lot grid seems broken: selecting a product should list its lots and their stock at each location, but it does not fill in properly. We need proof, going through each report's own View button, that a transfer appears correctly in the transfer report, the product-wise transfer report, the product query, the product detail and the price list. We also need proof that a transfer sent to the user's location can be received on Receive Location Transfer and then leaves that list.

Right now the tests on stock transfers save a transfer, receive it, and cancel the receipt, and then check stock by location. Nothing opens the reports that users rely on to see a transfer. Those reports fetch their data on a background worker after View is pressed. Any column rename, wrong location or bad binding would therefore only show up on screen. I want each report driven the way a user drives it: opened from the program tree through main.FormInfo with its node id, filters set, BaseViewData called, and the form's bgWorker awaited before the grid data is read.

Writing the product detail case exposes a real fault. In the product detail report, SetProductGrid only positions fdgRpt on row 1 and shows the cursor. Nothing binds dgProdLot to the lot table. The row-change handler also reads the selected product through (fdgRpt.DataSource as DataView).Table. The grid is probably bound to the data set, not a view, so that cast gives null and the row filter on dsReport.Tables[1].DefaultView cannot be built. My fix is to set dgProdLot.DataSource to dsReport.Tables[1] in SetProductGrid, so the DefaultView that the filter narrows is the one the grid shows. The product id will then be read from (fdgRpt.DataSource as DataSet).Tables[0]. I could instead rebind fdgRpt to a DataView to match the old cast. That would change how the main grid and its formatting are bound, and this reporting code is shared across many reports. Matching the cast to how the grid is actually bound is the smaller change.

For the tests I add two small helpers. View<T> opens the node, takes the last open form of that type, runs a setup action, presses View and waits. Fetched polls bgWorker.IsBusy with DoEvents for a bounded number of rounds. It always runs a few rounds first, because the worker may not have started when polling begins. I reuse the existing Field accessor from the payroll screen tests to reach the private worker, the lot grid and the Save button. Every report run in the first test is wrapped in ErrorsLogged so that a swallowed exception fails the test with an empty-string comparison.

The scenario is one purchase of 10 followed by a transfer of 4 from Main Location to Shop Two that is still in transit. The transfer report should show one LTRN line with all 4 pending. The product-wise report should show 4 issued at Main Location and 4 received at In Transit. The product query for today should give 0 + 10 − 4 = 6 on the lot at location 1 and 4 at location 3. The product detail lot grid should list the same lot at 1 with 6 and at 3 with 4. The price list should show the batch, MRP, purchase rate and stock. I format numbers through one helper so that decimal scale does not break the string comparisons.

The second test covers Receive Location Transfer. After 4 units are received at Shop Two, a transfer of 3 goes back to location 1, the user's location, through location 3. The screen should list exactly that transfer as coming from 2 and going to 1. Then I tick IsReceived on the grid row, press Save and wait for the refetch. The list should be empty, location 1 should hold 9, and the in-transit location should hold 0.

One edge case is that form lookups use Last(), in case an earlier instance of the same report is still open. Each report is closed after it is read so later lookups stay unambiguous. Each test also points the program at a fresh database with a random suffix, so the document numbers and lot ids the assertions rely on start from a known state.